When a quest is completed and its reward is handed out, the NPC should afterwards say "vous avez deja fait cette quete" and never offer the quest again. Today that only happens when the experience reward is big enough to trigger a level-up. With a smaller reward the quest stays open and can be handed in again. The level-up particle effect is also placed wrong: it uses the player's x coordinate for both ends of the target position. A scan of the dialogue table for the quest's follow-up line can also run past the end of the table. It should stop at the end instead.

In the quest hand-in branch, the code pays out experience. If the new total crosses the threshold, the player levels up: `Experience.actuel` is reduced, `niveau.actuel` goes up, the next threshold is multiplied by 1.5, a level-up particle burst is added, and life grows by 1.3. Inside that same level-up block it clears `q_or_not` and rewrites the NPC tile's script to the "deja fait" quest text. When the reward does not reach a level, neither of those two steps runs. The quest is paid but never marked done, so clicking the NPC again goes back into the hand-in path.

The fix is to move those two lines out of the level-up block. They should run right after it, next to where `dialog.tabdial[c].dial` is blanked and the exit tag is checked. Completion then happens once on every hand-in, and the level-up logic only decides whether the player gains a level. I could copy the lines into an else branch instead. That would duplicate them and still tie completion to the XP check, so one unconditional spot is cleaner.

While I'm in the block, the call to `add_part_lvlup` passes `get_x()` as its last argument where the matching position needs `get_y()`. It is a one-token fix.

There are three loops of the form `while (dialog.tabdial[c].numquest != e*10+1) c++`. They search for the next quest line with no bound. If the script has no line with that quest number, `c` runs off the end of `tabdial`. I'll guard each loop with `c < d`, since `d` already appears to be the table bound used by the nearby loops. I still need to check that the code after each loop handles `c == d`, which now means the line was not found. The code reads `dialog.tabdial[c]` right afterwards, so I have to make sure it doesn't index past the end there either.

For tests, I'd set up a quest whose reward is smaller than the XP needed for the next level, for example by setting `Experience.stuff` very high. The test then completes the objective, hands it in, and checks three things: the reward message appears, `niveau.actuel` has not changed, and clicking the NPC again shows "vous avez deja fait". The level-up path should also still mark the quest done. A malformed script with no matching follow-up quest line should not throw.